The annotation base class exposes its underlying PDF annotation dictionary under the name ProcessCondition. That name says nothing about what the member holds. Every subclass that writes /Type, /Subtype, /Rect, /C, /AP and similar entries reads as if it were setting some processing state. This includes the checkbox widget, stamp, circle and square annotations. I want the member to have a name that says plainly it is the annotation's COS dictionary, so this code is easier to read and maintain. Behaviour must stay the same.

In this widget constructor, the defaults go through this.ProcessCondition. They are /Type /Annot, /Subtype /Widget, /H /I, /AS /Off, a 0 0 1 1 /Rect, /F 4 for printing, and an /AP whose /N maps Yes to a placeholder. The stamp, circle and square annotations use the same accessor for their subtype, rectangle, colour arrays, /BS and /AP. The stamp also calls GenerateStore("/Name", "/") on it. So the member is clearly the annotation's dictionary, and the name is the only thing wrong. I'm renaming it to AnnotationDictionary on the base class and updating every use. I'm not adding a second alias. Keeping both names would leave the misleading one in place and give two ways to reach the same object.

This is purely a rename. The keys, the values, the order of assignment and the GenerateClient calls all stay as they are. Every annotation subclass has to move over at once, including the files I'm not editing right now. I'll search the whole project for ProcessCondition so no caller is left behind, because the build won't compile until they all are. I also need to check whether anything outside the library references the old name. Existing tests should pass unchanged. A useful check is that a new widget still serializes with /Subtype /Widget, /AS /Off and /F 4. A new square or circle should still have its red /C and unit /Rect.